The business-logic layer no longer builds against the current GalreDor web service client. The finance-check save calls (procurement order, delivery, return and enter) and the roaste-check save now take their check ID in a different way from how this file passes it, so these methods do not compile. I want them to build and behave as before: send the records, return the service's integer result, and hand the check ID the server gives back to the caller. Finance checks cannot be saved until this is fixed.

Each of these wrappers calls a method on WebServiceManager.QUATEREXService, passing WebServiceManager.AuthenticationInfo, the data (orders, deliverys, returnEntitys, enters or tempTable) and checkID as an out argument. It returns the integer result and lets the surrounding catch handle faults. The client proxy's signatures have changed. For SaveProcurementOrderFinanceCheck, SaveProcurementDeliveryFinanceCheck, SaveProcurementReturnFinanceCheck, SaveProcurementEnterFinanceCheck and SaveRoasteCheck, the check ID is now a ref parameter, so passing it with out is a compile error. The same proxy update reaches other files. AuditOA's errMsg goes the other way, from ref to out, and DoMethodWithSoap now wants an explicit object array.

The smallest fix is to pass checkID with ref and leave everything else as it is. I won't add a local temporary to convert between out and ref, because that would hide how the proxy now behaves. With ref, checkID must be definitely assigned before each call. If the enclosing methods declare it as out, they need to give it a value first, or change their own signature. I still need to check those signatures and their callers. There is also a change in what crosses the wire: whatever value checkID holds is now sent to the server as well as read back. Whether the server treats an incoming value as meaningful needs a look. An assigned default should probably be neutral.

The new SOAP client tests already show a ref value making a round trip: the index goes out as 5 and comes back as 15. A test for these save calls should pin down the same thing. The request body carries the check ID and the records. The method returns the integer from the response. After the call, checkID holds the value from the reply, not the one sent.